In FollowUI, the local that holds the result of RectTransformUtility.WorldToScreenPoint is named ViewportPosition. The value is really a screen point in pixels, not a viewport position, so the name misleads anyone reading or changing the canvas-offset maths. Please give it a clear, correctly cased name without changing how the UI follows its target.

In the update path, FollowUI asks RectTransformUtility.WorldToScreenPoint for the target's position plus m_offset, using Camera.main. It stores the result in a local called ViewportPosition, then turns that into canvas-centred units for setPos. That formula subtracts half of Screen.width or Screen.height, divides by the same size, and multiplies by canvasRectTfm.sizeDelta. The name is wrong on two counts. The value is in screen pixels, not 0–1 viewport space. It is also PascalCase, which reads like a type or property rather than a local. The comment above the formula already talks about a screen point, so the name and the maths disagree. A reader could easily "fix" this by switching to WorldToViewportPoint and get a double conversion.

I'll rename the local to screenPos and update its two uses in the setPos.x and setPos.y lines. The arithmetic stays exactly as it is, including the integer division in Screen.width / 2. Since it is a local, nothing outside the method should depend on it. There is no behaviour to pin down beyond checking that the UI element still tracks its target the same way.